Several small time helpers in the expedition manager follow the same clumsy pattern. They declare a result variable with a throwaway default, overwrite it straight away, and then return it. The same pattern shows up in a sibling cooldown helper on the ad/reward timer. It adds noise and hides what each method computes. Tidy these up so each reads as a direct calculation, with behaviour left exactly as it is.

Three methods need tidying: CountTime, GetCoolDownProgress, and the completion check that returns false when ExpeditionIndex is 0. Each one starts a local at 0, 0f or false and then replaces it at once, so that first value is never read. CountTime still needs a local, because it clamps negatives to 0 after computing totalTime minus the elapsed seconds since StartTime. So I only fold the declaration into the first assignment there. GetCoolDownProgress is already one Mathf.Clamp expression, so I return it directly. For the completion check I keep the local `check` and return `check >= 1f`. That keeps the comment about NaN meaningful, since a totalTime of 0 gives 0/0, NaN compares false, and the method reports not complete. I'll leave that quirk alone and not add a guard, because this is a cleanup only.

The same pattern sits in RvTime.GetChange, and that one collapses to its conditional expression. A test should pin down what stays the same. CountTime should never go below 0. GetCoolDownProgress should stay within 0 to 1. The completion check should be false for index 0, true once the remaining time reaches 0, and false while time remains. Other helpers may carry the same pattern and probably deserve a look.